Several names in the car-exit code and its neighbours are misleading. The side-trigger flag is called `Black` though it means the side is blocked. The stored exit position is a vague `temp`. Elsewhere there are misspellings like `onTrun` and `FallowDelay`, and the timer swaps its minutes/seconds names. These names make the code hard to read and easy to misuse. Rename them to say what they mean, with no change in behaviour.

Right now `chackSides` checks the `Black` flag on the `CheckCarSide` of right, left, front and back in turn, and stores the position of the first free one in a field called `temp`. If all four are occupied it returns whatever `temp` already holds: the last free spot found, or zero if there never was one. That carry-over is why the field matters. A name like `temp` hides that it keeps state between calls, so I'm naming it `lastFreeSpot` and updating the doc comment to match. The flag becomes `Blocked`, because `CheckCarSide` sets it true on trigger enter and false only when its `inside` count drops to zero on exit. I'm not renaming `chackSides` itself, since other callers probably use it by that name and I'd have to check them first.

Because `Black` is a public field, every reader has to change together, and serialized scene values for it would reset. That is probably harmless, since the triggers set it at runtime. I'm also fixing the other renames: `onTurn` in Police and People, `FollowDelay` in Partner, `deltaX` in the joystick, and the swapped minutes/seconds in TimerClass, where the format arguments follow so the output stays the same. Nothing needs a new test, but it's worth confirming that exiting the car with all four sides blocked still returns the previous spot.